The code that maps a search row from the data reader into a result object casts every value the reader already returns with its exact type, such as a double cast to double and an int cast to int. This is noise that hides intent and trips analyzer warnings. Remove the redundant casts without changing behavior.

In the initializer that builds the search result from the reader, x, y, longitude and latitude come from reader.GetDouble and are then cast to double, and outSR comes from reader.GetInt32 and is cast to int. GetDouble already returns double and GetInt32 already returns int, so the casts do nothing. They just add clutter and likely draw "redundant cast" warnings. Nothing is converted and no rounding or narrowing happens, so dropping them is purely cosmetic.

The only thing I need to confirm is that the target properties on the anonymous or model type still accept the reader's return types. Since the casts are identity casts, the types already match, and the column ordinals 6 through 10 stay as they are. The string fields read with GetString are left untouched. The other initializer fields read through ordinals 0, 1 and 5 keep their current form, and nothing outside this block needs to change. No new test is needed. Any existing test that checks that coordinates and outSR come through unchanged for a search key should still pass.